Tidy up the asset-list parsing code in GameHall so it reads more clearly. Two places declare an Asset and assign it on the next line for no reason. The variable holding the version read from PlayerPrefs is called `_Testtempversion`, which sounds like leftover test code and hides what it holds. Behaviour must not change.

In both list parsers, the hall list loop and the per-game list that trims lines, each CSV line becomes an Asset. The code declares `Asset asset;` and then assigns `new Asset()` on the following line. Folding that into one declaration with an initializer is a pure readability fix. The object and its field assignments stay exactly the same.

In the version check, `PlayerPrefs.GetInt(_LastVersion, -1)` returns the version stored under the key "LoadingMediatorversion", or -1 when nothing is stored. That value is compared with `asset.version`, and when they differ the new version is written back and saved. `_Testtempversion` describes none of this. `_savedVersion` does, and it needs renaming in its declaration and in the `!=` comparison. I am deliberately leaving the comparison, the -1 default, the key string and the save calls untouched, so this stays a rename only. No new test is needed. At most, existing parsing and version-save behaviour should pass unchanged.